When a tile enters its stationary state and leaves again within the same frame, the deferred entry work still runs a frame later. It can clear a container's booking and choose a landing animation for a tile that has already moved on. That stale work should be skipped.

In TileStationaryState the entry logic is deferred by one frame through a ScheduledTaskManagerDelegate. The delay is there so the drop or slide state finishes exiting first. The closure then looks up the current container, sets isBooked to false, and goes on to pick the animation. Nothing ties that closure to the entry that scheduled it. If OnExit runs, or the state is re-entered, before the frame elapses, the old closure still fires. It then acts on whatever container the tile is over at that moment and may unbook a container it should leave alone. Two entries in quick succession also run the work twice.

Cancelling the scheduled task might work, but it depends on whether the scheduler exposes a handle for that, and I would still need a look to confirm it. A simpler fix is an integer generation counter. Each entry takes a new version and captures it in the closure, and OnExit bumps the counter too. The closure returns early unless its captured version is still the current one. TileItemStationaryState uses the same deferred pattern in DelayEnterRoutine and needs the same guard. A test should cover three cases. Enter then exit within one frame must leave the booking and animation untouched. Enter twice quickly must run the work once. A normal enter must still clear the booking.